The request classes in the API layer still set their HTTP verb as Method.POST. That no longer compiles against the RestSharp version the project is moving to, where the enum members are Pascal-cased. Every request, the data-breach poll included, needs to build again and keep sending POST.

DataBreachPollRequest overrides Method with a property initialised to Method.POST. The RestSharp upgrade renames that enum member to Method.Post, so this class stops compiling, and so does every sibling request that uses the old name. Some of them use the same override-initialiser form. Others, like CreateAccountRequest and AuthTokenRequest, assign Method inside the constructor. I could add a local alias or a wrapper constant to hide the library's naming. But the new requests being written alongside this work already use Method.Post directly, and an alias would just add indirection. Renaming at each use site keeps every request file consistent. The encrypted Endpoint string, the constructor and the base(null) call stay as they are.

I still need to search the project for any remaining Method.GET or Method.POST references, and for other RestSharp APIs the upgrade may have changed. A test should check that DataBreachPollRequest still reports a POST verb, and that the build compiles against the upgraded package.